The app no longer builds against the current watch-communication and UI library. This page, and several others, still use old names for the characteristic targets, the result codes, the alarm and customize enums, the card-animation constructor parameters and the gradient direction. Each page also spells them differently. I want every caller to use the names the library exposes today, so the solution compiles again. The alarm → timer → fish-setting read chain, the page fade-in and the background gradient must work exactly as before. Nothing should change for the user.

This page starts its data load by subscribing ConnectingWatch_OnUpdatedResponse and reading one target, passing -1 as the second argument. The handler then branches on e.Target. An alarm reply stores the alarm info, asks for the timer and moves to AlarmRead. A timer reply moves to TimerRead and asks for the fish setting. The fish reply arrives last. The targets are spelled ALARM_1, TIMER and SETTING_FISH. The result check already compares against GattResult.Success, so only the target names are stale in the read chain. The same failure shows in the page fade: CardAnimation is built with named arguments aFactor, aFactorIncrement, aCallback, aFromValue, aToValue and aEasing. The background DordarioGradientView uses Direction.Left.

The root problem is that the library's enums and constructor have been put on one naming scheme, while each page still carries its own historical spelling. Other pages have the same problem: FUNCTION_ALM_DATA, ModeAlarm and ALMData for the alarm block, FISH_SETTINGS for fish, and GOOD, OK and SUCCESS for the result. The library now uses AlarmSetting, TimerSetting, FishSetting and Success. For the animation it uses beginAt, finishAt, callback, start, end and easing. For the gradient it uses Direction.Horizontal. The other pages also move to AlarmCondition.Off and Daily and to CustomizeFunctionMode.ALM.

One alternative is to put the old spellings back as aliases in the library so callers keep compiling. I don't want that. There are several divergent spellings for the same target, and aliases would keep all of them alive and let the drift continue. Another alternative is to switch the CardAnimation calls to positional arguments so they stop depending on parameter names. I'd rather keep the named form and use the new names. These calls mix a start factor, a finish factor and a value range that are all doubles, so names are what stop a silent reordering.

Most of this is a pure rename, but two spots need a real check rather than a mechanical swap. First, the second argument was called aFactorIncrement and is now finishAt. The values passed are 400.0 / PageShowAnimDuration for the first fade and 1.0 for the second. I need to confirm that the library treats this argument the same way it did before. If "increment" and "finish point" behave differently, the fade timing changes even though the code compiles. Second, Direction.Left becomes Direction.Horizontal. I'll probably need to confirm that Horizontal runs the gradient the same way Left did, so the points 0.00, 0.20, 0.36, 1.00 and their colors keep their order on screen.

The -1 second argument to ReadCharacteristic stays as it is, and the comment above that call says it is passed as-is. Some other pages call ReadCharacteristic with only the target, which is worth a look but is not part of this rename. The comments in the handler still say ALARM_1 and TIMER. I'll reword them to match the new names so they don't point at identifiers that no longer exist. The remaining pages, including ones I haven't opened yet, need the same sweep.

For verification, the first gate is a clean build. Beyond that, a test should drive the response handler with successful replies for AlarmSetting, then TimerSetting, then FishSetting. It should check that each reply issues the next read and that the state moves through AlarmRead and TimerRead. It should also check that a failed alarm reply ends in Error. On the visual side, I want to check that the watch view's opacity goes from 0 to 1 over the first part of the page animation, and that the background gradient still looks the same.